When a run is analysed on a course from poi.dat but there is no course outline file (l4j.dat), the course figure in the PDF report does not fit the page. Its scale comes only from the configured minimum span, and its vertical extent is taken only from the outline. The run lines can therefore spill past the page edges. The figure should instead be sized and placed from the run itself, so every point stays on the page. There is also no test covering the full report (js, index page and PDF), and one is wanted to guard it.

The PDF drawing code works out the course figure's scale from `minOrigin`: `gamp = width / minOrigin`, and the comment says this fits the configured minimum span into 90% of the page width. It then finds `minY` and `maxY` by walking the outline `lines` and uses them to place the figure vertically. When there is no l4j.dat, `lines` is null. The width then rests only on the configured minimum, and `minY`/`maxY` are never touched by the data. A course larger than that span, or one offset from where the empty bounds imply, is drawn partly off the page. Nothing else in the report depends on l4j.dat, so for most users this is the normal case, not a corner case.

The data that should drive the figure when there is no outline is already available: `jsCoorAryRealBest` holds the best lap's line, and that line is what gets drawn. I plan to add two loops, each guarded by `lines == null`, so a course with an outline behaves exactly as it does now. The first runs before `gamp` is computed. It raises `minOrigin` to the largest absolute rotated x of the best lap, using the same `cosVal`/`sinVal` rotation, divided by 5. Because I take `Math.Max` with the existing value, the configured minimum still acts as a floor. The second runs after the outline pass. It widens `minY`/`maxY` from the rotated y of each best-lap point, scaled by `amp` and divided by 10 the same way `posY` is scaled elsewhere. Probably the divisors match how the outline coordinates are scaled, and I need to check that against the outline loop before relying on it.

I could have increased the configured span, or made a missing l4j.dat an error. The first only moves the failure to bigger circuits. The second refuses to produce a report that is otherwise fine. Sizing from the best lap is the natural fallback because that lap is the figure's content. If the best lap is empty, both loops do nothing and the old behaviour remains.

For the test I need a complete, deterministic input without any fixture files. A helper can write a DP3 log by hand: a header, then 16-byte records holding a big-endian time, lon and lat in 1/128", and speed. The run is 5 s standing, then about six laps of a 100 m circle at 72 km/h, then 30 s standing. Next to it goes a poi.dat zip containing a `testpark.dvp` with the centre point and two timing lines, one across the east side and one across the west. That is enough for `splitDp3ByStopAndGo(20, 20)` to find a run on a known course, and there is deliberately no l4j.dat.

The test converts the log with `Dp3xManager.convertDp3ToDp3x` and runs the analyser in the temp directory, because poi.dat is read from and output is written to the current directory. The current directory must be restored in a `finally`. The test then checks three things:
- the js file starts with the `rundata` header and contains `laptimes`;
- index.html references the js;
- the PDF starts with `%PDF` and uses the HeiseiKakuGo-W5 / UniJIS-UCS2-H fonts.

The key assertion parses every page's content with iTextSharp's PdfReader. Every `m`, `l` and `Tm` coordinate must lie within 0..595.3 by 0..842, which is an A4 page. The red timing-line colour must appear. The text labels must be exactly the four graph axis names. That pins the figure and the graphs to the page.

A small example program that converts a log, copies poi.dat into the output folder, and lists the report files would also help users try this end to end.